When a vehicle file header sits at a nonzero offset in the byte buffer, the header parser reads bytes from the start of the buffer instead. Start and end times then come out wrong, and the result stays null. Headers must be parsed from the requested offset.

In VehFileHeader, the length check already takes the offset into account. It requires bts to hold at least offset plus the marshalled size of vehFileHeader. The actual parse, though, calls DataBase<VehFileHDData>.NewEntity with a hard-coded 0 as the start index. Any caller that passes an offset gets bytes from the front of the buffer. The startTime and endTime it reads are then whatever happens to be there. The positivity check may fail and leave res null, or pass with garbage values. The class summary even documents this: it says offset is ignored.

The fix is to pass offset through to NewEntity in place of 0, and to update the summary to match. The bounds check is already correct for this, so nothing else in the method needs to change. Callers that pass offset 0 behave exactly as before.

A test should build a buffer with a header placed at a nonzero offset and leading filler bytes. It should confirm that the parsed times come from the offset, and that res is set when both times are positive.